The obstacle test class holds only an exploratory test. It starts a level, runs it for a dozen seconds and prints screen lines for units, obstacles and puffs, but it asserts nothing, so it cannot fail and protects nothing. I want real tests that pin down how obstacles behave: dragging one onto a rail, cancelling a drag, aliens stopping at an obstacle and breaking it, dynamite hurting the aliens next to it, and the random layout of obstacles. Obstacle regressions should be caught automatically, not by reading console output.

Right now `StartLevel(int level)` sets `GameplaySceneArgs.Level` to whatever is passed in and steps two frames. `Explore` calls it with 1, then runs twelve one-second steps and writes out the `Device.Show()` lines that mention units, obstacle sprites and heads, or puffs. That was useful for learning how the scene behaves. As a test it is useless: it always passes, and it depends on whatever the level and its scripted spawns happen to do.

The first thing to fix is the setup. Level args count from zero, so passing 1 probably starts the second level. That level likely brings its own obstacles and a tutorial step that pauses the game or waits for a drag. I will start at index 0 instead, on a saved profile with `LevelUnlocked` at 10, `TutRunOutOfSpells` set, and every entry in `SpellsUnlocked` true, so that no tutorial step opens. I also want half a second of engine time rather than two frames, so the scene has settled before a test acts. In that clean scene each test places exactly what it needs through the obstacle manager, at known world positions. I prefer that to picking out the level's own obstacles from the screen text. Known positions make the assertions exact, and checking component state (transform, layer, `DamagableRef`, `StateMachineRef`) holds up better than matching printed lines.

I need two helpers. The first spawns an `Alien1` on a given rail through `UnitMgr.SpawnUnit` and moves it to a chosen x. The second converts a world point to screen coordinates through `Camera.main`, formatted with the invariant culture, so `Device.Do` touch commands hit world positions no matter what culture the machine uses.

For dragging, I hold a finger on an obstacle at the origin, move to just above and right of the rail below, and release. The obstacle should land at x 0.5 and snap to y -1.2, be back on the `Obstacle` layer, and have its drag visual hidden. The edge case is the hold-to-pick-up fill: if the finger moves away before the fill completes, nothing should move and the touch should no longer count as touched. For breaking, an alien walking toward an obstacle two units ahead should switch to `Attacking` and stop moving. The obstacle's health should then fall, and eventually it dies with a `_broken` sprite, moves to the `ObstacleOff` layer and leaves an `FxPuff`. After that the alien should be `Walking` again and clearly further along. For dynamite, a swipe across it from above should kill it and the idled aliens next to it, one on the same rail and one on the rail above, while an alien far along the same rail survives.

The random layout needs a deterministic source. I will seed the manager with a `System.Random` per seed and clear it between runs. For 20 seeds, asking for 20 obstacles and up to 4 dynamites, I check that the dynamite count lies between 1 and 4, that the total is 20 plus that count, and that no two pieces share a rail/column cell. The requirement that all four dynamite counts appear somewhere across the seeds catches a generator that always picks the same number.

These tests call `ObstacleMgr` through `Spawn`, `SpawnDynamite`, `SpawnRandom`, `RecycleAll` and an `Init` that takes a random source. They also use the obstacle's `DragRef`, `TouchRef`, `RenderRef` and `DamagableRef.Explode`, and the `RailsMgr` closest rail and column lookups. I still need to check that each of these exists with the shape the tests expect, and add or adjust whatever is missing.